The comparison code in PlayerRankInfo and SelfDefinedRankInfo keeps the object being compared against in a field named yy. The name says nothing, so anyone reading the ranking logic (origin-point crossing, elimination, lap count, remaining distance) has to work out what yy is before they can follow the comparison. I want that field renamed to something that plainly says it holds the other instance in the comparison, in both classes, and the nearby comment updated to match. Sorting behaviour must stay exactly the same. This is a readability cleanup only.

Both classes implement System.IComparable by casting the incoming object into a field named yy and then reading its properties. In PlayerRankInfo.CompareTo, yy is used in every step: the CrossOriginalPoint check, the Eliminated override, the negated currentRound comparison, and the ascending dis comparison. SelfDefinedRankInfo.CompareTo uses it only to compare CurrentRank. A comment in SelfDefinedRankInfo also names yy, saying that a non-matching type leaves it null. The name gives no hint of its role, which matters most in the PlayerRankInfo method, where the reader has to track which side of each condition belongs to "this" and which to the other racer.

I'll rename the field to otherInfo in both classes. That reads naturally against the parameter other, and it covers every use the same way, including that comment. I'm deliberately not turning the field into a local variable, even though nothing here seems to need it kept between calls. The doc comment above the field in PlayerRankInfo explicitly describes it as a field and warns against comparing one instance from several threads at once. Changing storage would make that comment wrong and goes beyond a naming task. The same goes for the lack of a null check in SelfDefinedRankInfo. That is existing behaviour and stays untouched here.

The field is declared without an access modifier, so it is private in both classes, and I expect no references outside these methods. Still, a project-wide search for yy is cheap and worth doing. It would also catch reflection or serialization that might depend on the old name. Behaviour should be identical, so existing tests for ranking order, if any exist, should pass unchanged. A useful check would sort a list with mixed eliminated, origin-crossing, lap and dis values and confirm the order is the same before and after the rename.